Room lookups through `RoomFinderCache` return the wrong room. Any two points at the same rounded distance from the origin, such as (600,800) and (-600,800), get whichever room was cached first for that ring. Each point should resolve to the room that actually contains it.

Right now `FindRoomInPt` builds its cache key as `Convert.ToInt32` of the point's distance from (0,0). So the dictionary maps a whole ring of points to one `AutoRouterRoom`. The doc comment even says so. Whichever point on a ring is asked first fixes the answer for every other point on that ring, even when they sit in different rooms. Mirrored points across the Y axis are the obvious case. Some other coarse key, like a rounded grid cell, would still let neighbouring points in different rooms collide near a wall. So I key `_roomCache` by the `Point2D` itself. This relies on `Point2D` having value equality and hashing, which I should confirm. I also update the doc comment.

The trade-off is that only an exact repeat of the same coordinates hits the cache, and the cache grows with each distinct point. Whether that growth matters depends on the callers, which probably still needs a look. The lock around the read and write stays as it is.

A test should pin the reported case. It sets up two adjacent square rooms, A spanning x 0 to 1000 and B spanning x -1000 to 0, and wraps a real `RoomFinder` in the cache. It then checks that (600,800) returns A and that (-600,800), at the same distance from the origin, returns B.